Some hero-list slots are empty (null), not just unfilled. Calling the hero-list row methods for such an index throws a null reference exception instead of treating it like an unfilled row. An empty slot should behave exactly like a row that was never filled.

Three row accessors index into HeroMenu_Sub and immediately read HaveData: the one that forwards to SetHeroList_MainButton, the one that returns Main_Button.gameObject, and SetHeroList_Time. Their comments describe the contract for rows that were never filled. The main-button setter skips them quietly, the getter returns null so callers must check, and SetHeroList_Time logs an error. That contract only holds when the array element exists. A null slot, which is probably how a never-populated row looks in some cases, throws before HaveData is ever checked.

I'll put a null test in front of the HaveData check in all three places, short-circuited with &&. A null slot then falls into the same path as HaveData being false, and each method's existing unfilled-row handling applies unchanged. I'm not adding bounds checks, because an out-of-range index is a separate caller bug. Tests should cover a null slot in each method: no exception, the getter returns null, and the time setter follows its unfilled-row path. Rows with data should still behave as before.